When a player owns more than one hero and switches away from the hero that was selected when the profile loaded, the skill selection step shows the wrong skills or none. Each hero's own unlocked skills and saved skill picks should be available for whichever hero is selected, so that switching heroes gives the right skill list and loadout.

When the profile loads, the code fills spLevelDict and selectedSPDict only for selectedHeroKey. The comment on the SPLevel getter states this outright: only the selected hero's entry exists. SPLevel and the selected-SP lookup both index by the current selectedHeroKey. If the player later switches to Hero02, the lookup hits a key that load never filled. That probably throws, or it leaves stale state, so the skill step cannot show Hero02's skills. One option is to load a hero's entry lazily inside the getter. I would rather fill the dictionaries for every hero in alist during load, because the hero list is already there and the work is small. The getter then stays a plain lookup, the setter keeps working, and the now-false comment goes away.

Each hero gets its own SP list from GetHeroSPList(hero.Key), read at level 0. Each hero's saved picks come from the key saveSlotKey + "_" + hero.Key + "_SelectedSP". A test should load a save that owns Hero02 with every skill unlocked, switch to Hero02, and open the skill step. It should check that only Hero02's skills appear, so Hero01's HEROSP03 is left out, and that the default HEROSP01 fills the empty slot. Separately, the profile panel needs a button-picked hero to update selectHeroIndex, so that Continue saves that hero.